The edit-option notifications after a cut/copy in the switch-leg view no longer compile against the event messenger. Its publish API now wants both the event type and its payload type. They should publish the same ObjectSelectedEvent with the same UIEventArgs, so menus keep reflecting the current paste state.

In both places where this view model finishes a clipboard operation, it sets IsCut on the switch-leg model view for the UIContext (in the second place). It raises CanExecuteChanged on PasteCommand, builds a UIEventArgs from UIContext and GetEditOptions(), and publishes it through PublishEvent with only ObjectSelectedEvent as a type argument. The messenger's publish and subscribe calls elsewhere are moving to a form that takes two type arguments: the event and its argument type. Subscribers such as the area-selected handler and the floor-plan graphical-item handler now subscribe with ObjectSelectedEvent and UIEventArgs. So the single-argument call here probably no longer resolves, or would not match those subscribers.

I keep the payload and event identical and only spell out UIEventArgs. I don't switch to the untyped overload some callers used before, because the goal is for publisher and subscriber types to line up explicitly. A test should check that a subscriber to ObjectSelectedEvent with UIEventArgs receives the edit options after a cut or copy.